Recreating the Table of Cable & Interconnection print database should always refill it from the project. Today the copy connection leaves foreign key checking to whatever the SQLite default is. Now that the schema declares more references, the copy must not depend on that default.

The copy block opens the print database with "New=False; Version=3;" and runs its DELETE and INSERT statements through one command that reuses a parameter. It never says whether foreign keys are on, so it relies on SQLite's default. That was harmless while the tables declared few references. Now references such as WIRE_CODE to SYSTEM_WIRE and PROJECT_FRAMEWORK to PROJECT_DOCUMENT are being added to the schema. If checks were on, the delete and insert order here could probably be rejected partway through a refill. I add "Foreign Keys=False" to this connection string, as the sibling copy connections for the interconnection, route and cable print databases do.

Reordering every statement to respect the references would be fragile, and the print database is a snapshot anyway. The foreign_keys setting belongs to the connection, so it should also apply to statements that touch attached databases. Connections that deliberately enable checks, such as the print string with "foreign keys=true", keep that setting. A test should recreate a filled print database after a project edit. It should then check that the refreshed rows appear and that no message box shows except the recreate question.